The "add money" button on the gold purchase confirmation does not open the bank. A player who cannot afford a gold item, for example unlocking a map location, taps it and nothing happens. Tapping it should close the confirmation and bring the bank panel into view, as the cash confirmation already does.

In this scene setup the gold confirmation's add-money button is built at confirm + "/button_addmoney". The bank wiring registers its confirmation and mission add-money openers under "Panel_buy_confirmation/Button_add_money" and "Panel_mission/Button_add_money". No opener is registered for the gold panel. The store and loadout setups look the button up under the same lowercase name too. So the object the player taps is probably a different node from anything the bank would ever hook. The fix is to name the button "Button_add_money" everywhere: here, the store's label and StAddMoney lookup, the loadout's button_addmoney lookup, and a new "Panel_buy_confirmation_gold/Button_add_money" entry in the bank openers. I could instead keep the old name and add a special opener for it. But matching the existing cash-panel name keeps all openers uniform, and it stops lookups from quietly creating stray objects.

A test should go to the world map, close the bank, and click a location blocker the player lacks gold for. It should then click the gold panel's Button_add_money. It should check that Panel_bank sits at x 0 and Panel_buy_confirmation_gold is inactive.